The order entity cannot record whether an order was finalized or cancelled, or when that happened; today it only carries the ePharma cancellation flag and date. Also, the query that updates an order by its ID fails or misbehaves because the column reference is ambiguous. Both need fixing so order state is tracked correctly.

The order class already has pedidoStatus, pedidoEPharmaCancelado and pedidoEPharmaCanceladoData. It has nothing for a general finalization or cancellation of the order. I'm following the existing pattern: a Boolean flag plus a DateTime for each state, so pedidoFinalizado/pedidoFinalizadoData and pedidoCancelado/pedidoCanceladoData sit next to the ePharma pair. The other properties are probably bound by name into SqlParameters through dba.getDataTable(Query, this). So the new properties should match column names, and I still need to check that the table actually has these columns. An unset DateTime will be DateTime.MinValue. The GetDataValue helper in Util turns that into DBNull, which should keep the dates from being written as bogus values.

The update that sets estabelecimentoIdNF contains a subquery on KsPedidoItem, which also has a pedidoId column. Its final filter uses a bare pedidoId. That should be qualified as PED.pedidoId so it clearly refers to the outer order alias. I'm not renaming the parameter. A test should run this query for one pedidoId and confirm that only that order changes and no ambiguity error is raised.